The Save method for RomConfiguration names its result variable as though it holds XML, but the value is a Base64 string of serialized bytes. That misleads anyone reading or maintaining the code. The local variable should be renamed to match what it holds, with no change in behaviour.

Save in PelriTix.PositionSense serializes the RomConfiguration into a MemoryStream with a formatter called fmt. It then Base64-encodes only the bytes written, up to stream.Position, because GetBuffer can return a larger backing array. The local that holds the result is called xmlConfig. Nothing in Save produces XML, so the name is wrong and could lead someone to treat the string as XML. It probably also makes the matching load path harder to reason about.

The fix is a local rename to config. The name is confined to this method, so nothing outside it should need updating, though I still want to check the rest of the file for comments that mention the value as XML. The encoding, the Position bound and the return value stay exactly the same. Because this is purely cosmetic, a useful test is a round trip. Saving a configuration and loading it back should give an equal object, and the output should match what Save returned before the rename.